The core library doesn't compile. Several files import `core.IO.EndianIO` as if it were a namespace, but it is a class. The BSP converter also names map and compiled-tag-interface types through `H1.`/`H2.` prefixes that no longer resolve. The library needs to build again so the new test project can run.

`BSPConvert.Convert` takes an `H1.Map` and an `H2.Map`. It builds an `H1.CompiledTagInterface` and an `H2.CompiledTagInterface` from `SBSP.sbsp[0].tagnumber` of each map. The file opens with `using core.IO.EndianIO;`. Since `EndianIO` is a class, the compiler rejects that line. The nested reader and writer types are reachable unqualified through `using static core.IO.EndianIO`. I'm changing every file that has this import, not just this one.

Map is now a single `core.Map` class, and its `BSPTable` still exposes `sbsp` entries with `tagnumber`. So I'm writing both parameters as plain `Map`, and both interfaces as unqualified `CompiledTagInterface`. Name lookup from `core.H1.tagconverter` walks outward through `core.H1` before reaching `core`. I still need to check which `CompiledTagInterface` that picks for the second-generation map. It matters because the casts to `H1.SBSP` and `H1.SBSP.BSP` on the first map remain.

The main check is that the assembly builds. After that, the test fixture's map should load and its first BSP should be reachable.